The Camping, HouseBuilder and CozyFurniture test projects each carry their own copy of the same scaffolding. Each makes a scratch game folder with a preferences file and starts the host with its mod. Each has its own code to put an item in hand, aim the camera, set the clock and read a price from a hardware store. The copies have already begun to differ. A fix or new helper in one project does not reach the others. I want the Camping tests to use one common set of helpers with the other projects, and every current Camping test to keep checking what it checks now.

Today the Camping `World` fixture builds its own game folder. It makes a Guid-named temp directory, writes `[CampingGear]\nPriceMultiplier = 2\n` into `UserData/MelonPreferences.cfg`, creates a `Host`, loads `CampCore`'s assembly and calls `Start`. It then defines statics: `Inventory`, `Look(at, yaw)` and `SetTime`, plus a `Give(id, n)` that adds items and equips the slot. `Place` strings these together: give one, look, run two frames, press `PrimaryClick`, run one frame, then unequip. The HouseBuilder and Cozy fixtures hold near-identical versions of the same code, and HouseBuilder also patches `SendNotification` for its `Notes` list.

The cause is plain duplication. The test projects have no shared source, so each fixture grew its own copy. I am adding a `ModTests.Play` static class that `Directory.Build.targets` compiles into every test project. Compiling it in keeps it simple: it needs the same Il2Cpp references each project already has, and it avoids a separate library build. `Play.Root(name, prefs)` makes the folder and writes prefs only when given. `Play.Start(root, mods)` builds and starts the host. The Harmony notification patch and a `MelonLogger.Logged` hook install once, behind a `_listening` flag. That matters because each fixture creates hosts, and patching per host would add duplicate postfixes.

In the Camping file, the constructor becomes one call, `Play.Start(Play.Root("camping", ...), typeof(CampCore).Assembly)`, with the same prefs text. `Play.Inventory`, `Play.SetTime` and `Play.Look` replace the local statics. `LookAtPlaced` computes a camera position, not an aim point, so it needs the `Look(from, at)` overload. The default look becomes `Look(From(at, yaw), at)`. That must still mean 1.6 m up and 1 m back along the yaw, or the placement grid tests shift.

Several test steps repeat press-then-one-frame, so I fold that into a `Host.Tap` helper, used for both `KeyCode.E` and `PrimaryClick`. The long `Hold`/`Frames(45)` pack-up sequence stays written out, because it is not a tap. `Give` moves to `Host.Give`, and `Place` calls `Host.PlaceFromHand(id, at, yaw)`. That helper has to keep the old order exactly: give one, look, two frames, click, one frame, unequip. The count before it and the `Placement.Items[^1]` check after it stay in the fixture. The shop test uses `Play.HardwareStores` and `Play.Price(store, id)` in place of the `ShopInterface.AllShops` lookup. I still need to check that the list names exactly "Dan's Hardware" and "Handy Hank's Hardware". I also need to check that `Price` still fails loudly when a listing is missing, as the old `Single` did, rather than returning a default.

Other files change in step. HouseBuilder drops its own `Notes`, Harmony patch, `Me` and `Give` in favour of `Play.Notes` and `Play.Me`. Cozy drops its `Inventory` and its one-argument `Give`, and its callers probably need to pass a count now. The usings follow the code: `System`, `System.IO`, `GameTime`, `PlayerScripts` and `UI.Shop` leave the Camping file, and `ModTests` comes in. `Fresh()` and `Ground()` are untouched here.

No new assertions are needed. The existing Camping tests are the check, and they should pass unchanged in meaning. Prices must stay 900, 240 and 120 at both stores. A placed tent must land at (1.25, 0, 2.5) with one left in hand. The sleeping bag must refuse to pack into a full hotbar and go to slot 8 once it is free. The lantern must toggle its light on E. The tent must only open the sleep menu in the evening. Running all three projects together also shows whether the one-time notification patch holds across hosts.